The demo currently copies the ciphertext buffer twice: once to print it as hex, and again to feed the decrypting stream. Copy it once and reuse that snapshot for both, so the printed bytes are exactly the bytes read back, with no redundant allocation.

Right now the sample encrypts the joined arguments through a CryptoOutputStream into the ciphertext MemoryStream and flushes it. It then calls ciphertext.ToArray() to print the hex, and calls ToArray() again when it builds the MemoryStream for the CryptoInputStream. Each call makes a new copy. Because nothing writes to ciphertext between the two calls, the copies should match. Still, it reads as if two different things are happening, and the second copy is wasted work. I'll take one snapshot into a local array named sent, print that, and wrap that same array for decryption.

I could instead rewind ciphertext and hand the stream over directly. But that depends on whether the output stream's disposal or later use would close or touch it, and that needs checking. A separate byte array avoids the question. A quick check is that the program still prints the hex and the round-tripped text unchanged for the same arguments, including an empty argument list.